Including a physician through the physician register page (CentralCredito) does not work end to end. When the form opens for a new record it has no entity to work on. The person sub-form also does not know which address and phone controls sit on the same page. Users must be able to include a physician, take over an already registered person by CPF with her default address and phone, see the physician in the list and delete it there.

In Page_Load the page subscribes to the Master's load, save and manual-fill events. It also hands the Master to cadPessoaEndereco and cadPessoaFone. Nothing sets Master.EntityInstance, so when the list's Incluir opens the form there is probably no MedicoPessoaFisicaVO to fill or save. I will set it with a null-coalesce, so a new record gets a fresh instance and an entity that is already loaded is kept.

The cadPessoaFisica control is never told about the address and phone controls on the page. When a CPF search finds an existing person and the user takes her record, her default address and phone probably cannot reach those controls. I will assign cadPessoaEndereco to cadPessoaFisica.ControlePessoaEndereco and cadPessoaFone to cadPessoaFisica.ControlePessoaFone, next to where the Master is handed over. The list control also needs a change so that deleting from a view-backed list goes through the base entity.

A test should seed a person with an address and a mobile phone and include her as a physician by CPF with a CRM. It should then check that she appears in the list and is gone after deletion. It should also check that a physician without an address is refused.